The main form's code carries small bits of clutter. Some temporaries are used once, on the toolbar icon size and on the window icon. A loop bound is written as an odd sum. There is a local variable that nothing reads. None of this changes behaviour, but it makes the form harder to read and can raise compiler warnings. The code should be tidied without changing what the form does.

In the form setup, a Size is built in a local named sIcon only to be handed to toolStrip.ImageScalingSize. The logo icon is loaded into a local ic only to be assigned to this.Icon. I can pass both expressions in directly. The icon load stays inside its try/catch, so a missing Logo.ico still falls into the catch. The loop that marks cells read-only runs `i < (9+1)`. I'll write it as `i < 10`, which gives the same iterations, and the `i != 1` skip stays. In the TAB-key handler, RowIndex is assigned from CurrentCell but never read, because only ColIndex is checked against 9. I'll drop RowIndex and keep ColIndex.

This is part of a wider tidy-up. Other files lose similar dead locals and redundant byte casts, and those edits go alongside. I'm choosing plain removal over refactoring the surrounding logic, so behaviour stays identical. There's nothing new to test beyond confirming that the toolbar still scales to 32x32, the window icon still loads, and the read-only cells still match.